Amount and quantity boxes in the app need testing for two cases: a value that cannot be read must be refused with a message, and a value typed with a dot must still be read correctly on a machine whose decimal mark is a dot. Today the tests cannot easily give a dialog several attempts in a row, and they never run under a dot-decimal culture. So these cases go unchecked.

The modal helper here only offers CloseWhile, which opens something and calls back for each form that appears. As far as I can tell, returning true keeps the form and returning false lets it be closed. A test that wants to fill a dialog and press its button has to keep its own flag and call BeginInvoke itself, as the critical-stock test does. That works for one attempt. It does not work for "type a bad total, see the refusal, then type a good one" in the purchase-invoice detail and "Diğer Ödeme" dialogs. I'll add a helper that takes a dialog title, a button text and a list of steps. For each step it runs the step on the dialog, then posts a click on the named button, which it finds by walking nested controls. It then keeps the dialog open while waiting. When a form with any other title shows up, such as the refusal message, that counts as the end of the wait and that form is let go. Once all steps are used, the dialog itself is released.

For culture, I'll set CurrentCulture to en-US around an action and restore it in a finally block, so a failing assertion cannot leak the culture into other tests. The tests should pin down several things. "22,5x" and "12,5x" are refused with their messages. "1.234,50" saves as 1234.5. "22.5" and "7.5" are taken as decimals.